The SSV block type is spelled out by different qualified paths across the codebase. Some code uses structures_publiques_fse.SSVBloc, and some uses InterfaceSSV.SSVBloc. The Formsoin_interface contract and the code that implements and uses it should all refer to the one shared type by its plain name, so that signatures match and the naming is consistent.

Formsoin_interface declares TLA_MAJ_DonneesComp with the parameter typed as structures_publiques_fse.SSVBloc. Its implementation in Interface_pour_library_transCAM_entree spells the type as TransCAM_Library.structures_publiques_fse.SSVBloc. Elsewhere, the Stocker and RecupererStockage functions qualify it as InterfaceSSV.SSVBloc. Having three spellings for one block type is confusing. It also means Implements clauses only line up because the qualified paths happen to resolve to the same thing. I want every declaration to use the bare SSVBloc, so there is one name that is reachable from every module.

The interface, its implementing class and the many modules that declare SSVBloc variables all have to change together. That covers InterfaceSSV, mbrouillon, ssvfse, Transmit, structures_publiques_sts, vbcartevitale and modimp, as well as the FSE class. Otherwise the interface signature and the Implements clause could stop matching. I still need to check that SSVBloc resolves to exactly one type from every module, with no ambiguity between a leftover nested definition and the one the rest of the code uses. The main thing a test should pin down is that the project builds. After that, reading and storing blocks through SSVBuffer2Bloc and SSVBloc2Buffer should behave as it did before.